The synthesize fusion recipe still uses the old tier cutoffs and the old synapse data type. Elsewhere in the project, the synapse stored data is now `Synapse` and the tier scale is compressed. Today the recipe lets modules up to T7 be fused and only throws away results at T10 or above, which is far past the new scale. Synthesis should refuse inputs at T4 or higher and throw away results at T5 or higher, matching the rest of the game.

FusionRecipeSynthesize currently holds the stored data in a `SynapseData` local. That type no longer matches what `StoredData` returns. The other fusion recipes, QuantumShift and Recycle, are moving to `Synapse`, so this file has to follow or it will not compile. The tier checks also come from the old scale. The validity check rejects a module whose tier is at or above T8. Both generation paths build the result through the constrained `TierFusionResultSynapse` parameters, then return null when the generated item's tier is at or above T10.

The rest of the codebase now treats tiers as roughly halved. Enhancement starts at T3 instead of T6. The combinations panel caps at T3 instead of T6. The no-state fallback is T0 instead of Z. So I'm keeping the same structure and only moving the thresholds. Inputs at T4 or above are rejected, and results at T5 or above are discarded. I'll update both generation methods identically so they can't drift apart. I'm not reworking the logic to read limits from data, because the other recipes hardcode tiers the same way. Tests should check that a T3 synapse is accepted and a T4 one is rejected. A generated result at T4 should be kept and one at T5 should come back null, in both generation paths. The comments need updating to the new tier names.